The toy bag girl job test stops once her cutscene unlocks the toy bag. It never checks what happens when the player then talks to her. Her plea should start her quest, and her next conversation should be the pet rock request. Nothing guards that chain against regressions yet.

Right now the test runs until the girl is visible and the player is free. It asserts that the state sequence passed through PlayerStateCutsceneControlled and that FlagType.ToyBagUnlocked is set. It ends there. Whether her quest actually starts is never checked. The plea conversation should end on "Dad" and move her on to the pet rock line, and a broken hookup there would go unnoticed. I'd rather extend this existing test than write a new one, because it already brings the world to the exact state that follows the unlock.

I'll cast girl to ToyBagGirlNPC, stand the player at her with JobWorld.StandAt, press E for 90 frames and page through the dialogue to the end. The test should then check two things. npc.Data.StoredID should equal "Dad", which shows the quest start fired. Her ConversationInfo.Conversation should now be NPC_ToyBagGirl_Get, which shows her next talk asks for the rock. I still need to check that the press duration is enough to open the dialogue.